This transaction class compares account base types and bank nature against older, duplicated enumerations that describe the same things as the shared enumerations the rest of the business layer is moving to. With two sources of truth for each concept, the values can drift apart, and the old definitions cannot be removed while code still depends on them. The checks in the forex validation, the loan-schedule allowance and the limit calculation should use the shared definitions and behave exactly as they do today, so that the legacy enumerations can later be retired.

In the forex validity check, when mvarCrDr is above eFlg_BR, an account whose base type is liability, income, asset or expense goes through IsValidForBalanceShort. A shortfall marks the result False but does not exit, so the inter-branch check still runs. That inter-branch check is skipped for asset accounts. For any other account whose branch, taken from the account number, differs from the transaction branch, it requires inter-branch GL accounts for the currency. All of these comparisons use enmAccounts. Further down, the loan amortisation schedule allowance and the total-limit lookup for debits compare GetBankNature() with BankNature.BNTye.FC. These are the last places here that hold on to the legacy types.

I am swapping each reference for its counterpart in the shared enumerations. enmAccounts.liabilities, income, assets and Expense become BalanceSheetEnum.Liability, Income, Asset and Expenditure, and BankNature.BNTye.FC becomes BankNatureEnum.FC. I could instead hard-code the numeric base types, as another class does with BaseType = 5, but named members keep the intent readable. This is a pure rename, so the real risk is the underlying values. BaseType is compared numerically, so BalanceSheetEnum's members need to carry the same integers as the enmAccounts members they replace. BankNatureEnum.FC also has to equal what GetBankNature() returns for an FC bank. I still need to check both enum definitions before relying on this, particularly Expense against Expenditure, where the names differ.

Other classes are moving the same way, to names such as AuthorisationEnum, YesNoEnum and ChequeBookStatusEnum. Before the old enums are deleted, I should search for any remaining references to enmAccounts and BankNature.BNTye. Tests should confirm that behaviour does not change. A short balance on a liability or expense account marks the result False but still runs the inter-branch check. An asset account in another branch skips the inter-branch lookup. For an FC bank, a loan schedule cheque deposit or a transfer recovery sets flg True and pReason 0, and a debit reads its limit through getAcTotalLimit. For a non-FC bank, neither of those FC paths should be taken.